When a loudspeaker array is dragged in the room view, its new height always goes into the first row of that array's Y heights and into the first height box. This happens even when the user has chosen another row with the array's row radio buttons. The selected row keeps its old height and row 1 gets overwritten. Dragging should update the height of the row that is currently selected, for each of the three arrays and in both metric and feet display. The other rows should keep their values.

In the drag handling for arrays 1, 2 and 3, each branch writes the dragged X into tbSpNX. It then sets an index n to 0 before storing SpNY into SpNYA[n] and writing it into tbSpY_ArrN[n]. This happens in both the metric branch and the branch that divides by m2Ft for feet. The comment in the array 1 feet branch even says that only element 0 follows the drag. So the row the user picked is ignored, and any drag silently clobbers row 1's height.

The selected row for each array is already tracked in nBoxSel1, nBoxSel2 and nBoxSel3. These are 1-based, judging by how the radio buttons are named, so the fix is to set n to nBoxSelN - 1 in all six places. I'll also reword the comment so it refers to the selected row. I could add a separate lookup of which radio button is checked, but that would duplicate state the form probably already keeps in sync. Reusing nBoxSelN keeps the drag consistent with whatever else reads the selection. One thing I still need to confirm is that nBoxSelN is never 0 while an array can be dragged, because then the index would be -1. It probably starts at 1, but I'll check where it is initialised and reset.

A test should turn on array 1, select row 2 with rbSp1_2, and drag the array to a new point. It should then assert that Sp1YA[1] equals Sp1Y and that tbSp1Y_2 shows that value. It should also assert that tbSp1Y_1 still holds its earlier text, "15" in the existing setup. That pins down both halves: the selected row follows the drag and the other rows stay put. Ideally the feet path would get the same check, since it has its own copy of the code.